The app cannot fetch the device's operations log or its measured temperature, so field staff cannot review what a unit has been doing. Reports and exports also have no way to tell a cycles report from the pulse-count settings report. Both should be supported, and existing one-byte packet codes must keep their values on the wire.

PacketType holds the one-byte codes sent on the wire, and its comment says existing values must never be renumbered or reused. Today the highest code below PKT_OBVAZA (0x3E) is PKT_UNIT_TIME at 0x1E. The device firmware now has an operations-log packet, so I am giving it the next free code, 0x1F, rather than any spare slot further up. The command list ends at CMD_GET_LOAD_PUMPS. I am appending CMD_MEASURED_TEMP and CMD_GET_OPS_LOG at the end, because those members take implicit values and inserting them earlier would shift every command after them.

I am dropping the explicit byte base type from PacketType. Message writers already cast with (byte)PacketType.X, for example the serial-number write, so the bytes on the wire should not change. Any new code must still fit in one byte, though; the compiler no longer enforces that, so I have to check it. I am also adding a small ReportType enum with Cycles = 0 and PulseCounts = 3. PulseCounts is the settings report, which the firmware calls REPORT_TYPE_STATUS. The values are explicit so that they match the device's numbering. The serial-number references should use the PKT_ prefix consistently. A test should pin PKT_OPS_LOG to 0x1F, check that earlier packet and command values are unchanged, and confirm that the serial-number packet still writes the same byte.